Saving the SID configuration currently has a flag about whether to also save into the certificate directory. That side behaviour should no longer be part of the save. Callers that save quietly after a SID is generated or assigned should get a plain save with no message shown. The settings file should be the only place the configuration is written.

Right now TrySaveSidConfiguration takes a saveToCertificateDirectory argument. The two internal call sites pass false. One runs right after a SID is issued, where it updates SidNumberBox and NextSidText and then saves. The other is the helper that matches a trailing six-digit number on the device serial, and it returns false if the save fails. What these callers really want is a save without a popup. The certificate-directory option mixes that up with where the file is written. I'm replacing the parameter with showMessage, so callers say whether they want user feedback rather than a storage location.

Both call sites become showMessage: false, and the existing return-value check in the serial helper stays as is. The method itself, plus any button handler that calls it with true or with no argument, is probably defined elsewhere. It needs a look so the explicit save still tells the user what happened. A test should pin down that the silent paths show no dialog and still return failure correctly.